In the stts-box parsing of the ringtone maker's audio view model, a local variable named `temp` does double duty. It first accumulates the total audio sample count, and then it serves as the write index into the frame-timestamp table. The vague name makes the bounds check and the table-filling loop harder to follow and review. Give it a name that says what it holds. Parsing behaviour and results must stay exactly the same.

Right now the code reads each stts entry's sample count and delta into `_audioSampleCount` and `_audioSampleDelta` and sums the counts into `temp`. It rejects a total that is negative or larger than a quarter of `_dataBuffer.Length`, stores the total in `_totalAudioSamples`, and sizes `_audioFramesTimestampTable` from it. It then resets `temp` to zero and reuses it as the running index while filling that table with cumulative timestamps. Nothing here is broken. The name just hides that the one variable is a sample count in both phases: a total first, then the number of samples written so far. Someone reading the guard `temp < 0 || temp > ...` has to go back up to see what it measures.

I'm renaming it to `sampleCount`. It's a pure rename, with every use in this block updated: the accumulation, the guard, the assignment to `_totalAudioSamples`, the reset, and the post-increment index. I could split it into two variables, a total and a write index. But the second phase is effectively counting samples again, so one well-named variable reads fine and keeps the change minimal. Because the variable is local, nothing outside this block needs to change. No new test is really needed, though any existing parsing test should still give identical `_totalAudioSamples` and timestamp tables.